The COM event provider for the Quattro Pro engine does not work as it should. Its Dispose tries to run the cleanup by calling Finalize directly, which C# rejects. Subscribing to the engine's events through its event interface also appears not to be wired up. Disposing the provider should unadvise every sink that is still connected and release the connection point. Disposing it twice, or letting the GC collect it afterwards, must do no harm. Subscribing after disposal should reconnect. The other engine providers need the same behaviour.

Right now `Dispose` on `IgtQuattroProEngineXEvents_EventProvider` calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`. The doc comment says the idea is to run the finalizer's cleanup early and stop the GC from running it again. C# does not allow a direct call to `Finalize`, though. The cleanup the comment describes can only run from a destructor, and I don't believe the class has one that does this work. One sibling provider gets around the compiler by invoking `object.Finalize` through reflection. That hides the intent and depends on reflection dispatching to an override that probably isn't there.

The fix is to put the teardown in one private method that both paths call. `Dispose` calls it and then suppresses finalization. A real destructor, `~IgtQuattroProEngineXEvents_EventProvider`, calls it for the case where nobody disposes. Both need the same logic, and C# gives no way to call a destructor by hand, so a shared method is the only clean option. Calling `Finalize` through reflection would be the wrong model to copy.

The teardown mirrors what removing the last handler does. Under `lock (this)`, it returns early when `m_ConnectionPoint` is null. Otherwise it calls `Unadvise` for each sink helper's `m_dwCookie` in `m_aEventSinkHelpers` and releases the connection point with `Marshal.ReleaseComObject`. It then sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. Clearing both fields leaves the provider in the same state as one that has never connected. That should make a later add connect again, assuming the add path initialises when the connection point is null. I still need to confirm that in the `add_` methods.

Edge cases follow from the null guard. If `Dispose` runs before any handler was added, or runs twice, the guard returns without doing anything. The same holds if the finalizer runs after a `Dispose` whose `SuppressFinalize` somehow did not apply. The lock serialises cleanup against concurrent add and remove calls that, as far as I can tell, take the same lock. When cleanup runs on the finalizer thread, `Unadvise` crosses to a COM object that may live in another apartment. I am keeping the finalizer no more complex than the existing remove path.

Next, the interface wiring. The provider needs explicit implementations of each event on `IgtQuattroProEngineXEvents_Event`. Each event's add and remove simply forward to the existing `add_OnX` and `remove_OnX` methods, for the EMail events, `OnCellDraw`, `OnError`, `OnCalcVariables`, the before and after begin/end doc and page events, and `OnCellDrawEx`. Without these, subscribing through the interface does not reach the connection logic. The DIF, SVG and EMF providers, and probably the rest, have the same shape and need the same cleanup method, destructor and event forwarding. The EMF one also drops its reflection call. Each has to use its own sink helper type in the loop.

Tests should cover these behaviours:
- Adding handlers and then calling `Dispose` unadvises every cookie and releases the connection point.
- A second `Dispose` does nothing.
- `Dispose` with no handlers ever added does nothing.
- Adding a handler after `Dispose` reconnects, and events then reach it.
- Subscribing and unsubscribing through the event interface behaves the same as calling the `add_`/`remove_` methods, including the disconnect when the last handler is removed.